The CALDATIX business layer still compiles against the old TALMEVIKShared library, which is being replaced by the DraleRix shared library. This file's auto-enrolment, postponement, tax-year seeding and state-pension-age code all reach into the old namespaces. Until it moves, the layer cannot build against the shared code everything else now uses. I want this file, like the rest of the layer, to use the new library throughout. Nothing should change for users: tax-year seed dates, postponement types and pension-age results must stay exactly as they are today.

Right now the file imports the TALMEVIKShared Generic, Generic.Constants, Payroll, Payroll.Enums, Pensions.Enums and AutoEnrolment.Enums namespaces. It also fully qualifies TALMEVIKShared types in a few places: the AutoEnrolmentPostponementType ref parameter of GetPostponementType, the Month enum used to pick a seed year, and clsDate in the period-increment routine and in the two male state-pension-age branches. The tax-year seeding reads clsConstTaxYear.dtmTAX_YEAR_END and dtmTAX_YEAR_START to decide whether a duty start or join date falls after the current tax year, within it, or before it.

DraleRix keeps the same namespace layout, so most of the work is swapping the root name in usings and fully qualified references. The one real API difference I need to handle is on clsConstTaxYear. Its bounds are now exposed as dtmTaxYearEnd and dtmTaxYearStart instead of the upper-case names. That rename shows up in both the company duty-start seeding and the join-date seeding, in the comparisons and in every new DateTime(... .Year, 4, 6) seed. Another file in this layer already reads DraleRix.Payroll.clsConstTaxYear.dtmTaxYearStart, so those are the names to use.

For the constants namespace I won't pull in all of DraleRix.Generic.Constants. I'll alias just clsDefaultColumnValues from it, which this file probably needs by simple name. Importing the whole Constants namespace alongside DraleRix.Generic and DraleRix.Payroll risks a type-name clash, and an alias keeps the existing references resolving without guessing which other names might collide. clsConstTaxYear still resolves through the DraleRix.Payroll using, as before. I'm keeping the fully qualified DraleRix.Generic.Enums.Month and DraleRix.Generic.clsDate forms rather than shortening them. That matches the surrounding style and avoids any ambiguity with System types, such as System.DayOfWeek, whose name the new library's Payroll.Calendar DayOfWeek enum also uses.

This is meant to be a reference move, not a logic change, so I'm leaving the seeding conditions alone. In the pre-tax-year branch the test is Month <= April && Month < June; the second test adds nothing, as the comment above it notes. Rewriting it here would mix a behavioural question into a rename. The boundary behaviour should carry over as is. A date strictly greater than the tax year end is treated as after it. A date comparing greater than or equal to the tax year start falls into the in-year branch. Anything earlier gets 6 April of the prior or current year, depending on the month. I still need to confirm that the new clsDate offers the same methods with the same results as the old one, including where it moves dates past weekends.

Other CALDATIX files need the same treatment: the activity-scheduling code that uses clsDate and PayFrequency, and the pay code using clsSelection, clsPayFrequency and the tax-year start. The project reference itself has to point at DraleRix, and any remaining TALMEVIKShared usings in files I haven't touched yet will surface as build errors.

Tests should pin down the seeding outputs across the tax-year boundaries. That means a duty start and a join date after the tax year end, exactly on the tax year start, and before it in both January–April and later months, with the resulting seed date and tax week/month checked for each pay frequency. GetPostponementType should return the same enum values through the new parameter type. The state-pension-age results for men born on either side of 06/12/1953 should match the current figures.